Futures orders on Rakuten (login 1) can only be placed as plain orders: picking 逆指値 or Ｗ指値 for a futures new order still goes through the ordinary mobile entry page, so the stop or W-limit condition never reaches the broker. Stop and W-limit futures orders should be placed as what they are, show up in the order list, and be cancellable from there like any other order.

Today subOder11, for futures (Deal_Option(2)), takes product_code, order_token and the contract month from NewOrderFormResponseText. It fills the fields with subNewOderFormSendParmf and posts to that page's action. It never asks whether fncCounterbid is set or whether WLimitOption is non-zero, so stop and W-limit picks are dropped. The broker has separate stop and W-limit entry pages, linked from the entry's menu of order kinds. I'll fetch the right page first through fncCounterbidPageUrlft or fncWbidPageUrlft. Then I'll read the hidden fields and action from that page, not the plain entry. The fields are built with the matching builder: subNewOderFormSendParmf2 for a stop, subNewOderFormSendParmfw for a W-limit. If no action can be found, I'll log an error and stop, not post to an empty URL. The repay path's comment should mention the W-limit with its stop. Whether that path already handles W-limit still needs a look.

Tests should pin down several things. A buy stop must appear as 待機中 with a market order once the stop is reached. A W-limit must appear as 執行待, with 逆指値付通常注文 and its condition on the detail page. Both kinds must then be cancellable from the order list: the row is found by kind 先新:売 and lot count, the cancel is confirmed, the success message is logged, and the row is gone. A W-limit futures repay should also get a test. Shared helpers are needed to pick the price kind with Ctrl+Shift and a right click, and to fetch a detail page.